The note editor page builds its HTML with script tags for jQuery, TinyMCE and the TinyMCE init script. These tags point into the SystemData internal folder. The app's path categories are being reorganised, and SystemData no longer exists. The editor page has to load its scripts from the editor assets location, so the page compiles and the rich-text editor still starts.

Right now the HTML string builds three file URLs from AppGlobal.GetAppInternalDataPath(AppPathType.SystemData): js/jquery.min.js, plugin/tinymce/tinymce.min.js and plugin/tinymce/init.js. In the rest of the project the path types are being remapped. Database files move to AppPathType.Data, icons move to AppPathType.Icons, and downloaded logos move to AppPathType.System. So SystemData is probably going away, and keeping it would break the build or point at the wrong directory. The scripts belong with the editor, so I'll use AppPathType.Editor for all three. I keep the same relative subpaths and file:/// prefix, so the rest of the markup stays as it is. The three calls must all change together. If they split, jQuery could load from one folder and TinyMCE from another. I'll also drop the unused Android.Net.Wifi.Aware using and the static using of CoreAppGlobal, because this file refers to AppGlobal directly.

Whatever copies these assets onto the device also needs checking. It has to put them under the Editor path with the same js and plugin/tinymce layout, or the WebView will silently fail to load them. A test should check that the generated HTML references the Editor path for all three scripts, and that those files exist there after first launch.